The managed copy of the Windows network connectivity cost hint enumeration uses shortened member names that differ from the ones Windows documents. This makes our metered-connection check harder to compare against the platform docs. The members should carry the documented Windows names, with behaviour unchanged.

Today the switch on the cost value of type NL_NETWORK_CONNECTIVITY_COST_HINT treats UNRESTRICTED as not metered, and FIXED and VARIABLE as metered. Any other value falls to the default branch. The logic is fine. The issue is naming: UNRESTRICTED, FIXED and VARIABLE are abbreviations of the platform's NetworkConnectivityCostHint-prefixed names. Anyone checking the enum against the documentation has to translate in their head.

I am renaming the members in the enum declaration rather than adding aliases next to the short names. Two names for one value would invite mixing styles and make the switch look like it covers more cases than it does. This file has to move to the new names, or it stops compiling. Every other reference to the old members also needs updating, probably only a few. The numeric values must stay exactly as they are, since the cost comes back from the native call. A rename must not reorder or renumber anything, and I still need to check the declaration for that. A test should pin down that unrestricted maps to not metered, that fixed and variable map to metered, and that unknown values keep their current default result.